The property-copying helper makes a needless extra array copy of each property list. GetProperties already returns an array, so calling ToArray on it only allocates a duplicate every time the method runs. The copy should go, with copying behaviour unchanged.

The method checks srcObject and dstObject for null. It then collects public instance properties from each object's runtime type, using the GetProperty flag for the source and the SetProperty flag for the destination. After that it loops over the source properties. GetProperties on Type already returns a PropertyInfo array, so the ToArray calls add nothing. They only allocate a second array and add a LINQ call on a path that may run often. Dropping them removes that cost, and the variables stay arrays.

The binding flags and the foreach stay as they are, so matching and copying behave the same. The one thing to check is that nothing later in the method depends on a copy distinct from what reflection returns. Reflection hands back a fresh array on each call, so that should be fine. I also need to check whether the System.Linq import is still used elsewhere in the file before removing it. The existing copy tests should still pass unchanged, especially property matching and read-only destination properties.